When the GUI runs under Mono, a data binding to SelectedValue on the button-group binding handler never sees button changes, so the bound source stays stale. The selection should reach the bound data source under Mono just as it does under .NET.

Right now GuiToViewBindingHandler signals a selection change only by raising PropertyChanged with the name "SelectedValue". That works with the .NET Binding, which listens to INotifyPropertyChanged on the bound component. Mono's Binding, though, only learns about a bound component's changes through a <property>Changed event. There is no SelectedValueChanged event here, so under Mono a Binding targeting SelectedValue never hears that a button was pressed.

The least intrusive fix is to add a public SelectedValueChanged EventHandler and raise it with EventArgs.Empty right after the existing PropertyChanged notification, whether or not anyone has subscribed to PropertyChanged. That leaves the .NET path untouched. BindingHandler has the same pattern, so it gets the same event and the same raise. A test should check that pressing a button fires SelectedValueChanged exactly once per change, with or without PropertyChanged subscribers. Ideally it also checks that a Mono Binding pushes the new value to its source.